Several helper methods in the PDF name and byte utilities have parameter names that say nothing about what they hold. Names like activeValues, activeGenerator, nameCollection and activePath are used for a name string, a byte value, two byte arrays, their offsets and a length. Anyone reading or calling EscapeName, UnescapeName, IsWhiteSpace or BytesEqual has to read each method body to learn what each argument means. The parameters should be renamed to describe their roles. The methods must behave exactly as they do now, with no change in results.

These helpers work on PDF names and raw bytes. EscapeName builds a StringBuilder from its input. It writes every character above 126 as "#" plus two hex digits for each of its UTF-8 bytes. When the boolean flag is set, it copies the first character through unchanged. UnescapeName returns its input as is when there is no '#'. Otherwise it collects bytes, turning "#XX" into one byte whenever i + 2 is below the length and the two characters parse as hex. IsWhiteSpace checks an int against 32, 10, 13, 9, 12 and 0. BytesEqual returns false when either offset plus the count runs past its array, and otherwise compares the two arrays byte by byte.

The logic is fine. The problem is the parameter names. The string, the int, the first array and the first offset are all called activeValues or lastUri, and the rest are activeGenerator, nameCollection and activePath. BytesEqual shows it worst. With five parameters named like that, a caller cannot tell which offset belongs to which array, or which argument is the length, without reading the body. The doc comments already say what each argument means ("count bytes of both arrays, from their offsets"), so the names should match that wording.

I only rename, without changing any signature's shape or order. For EscapeName the string becomes text. For UnescapeName it becomes escapedName, since its input is expected to hold the "#XX" form. For IsWhiteSpace it becomes value. For BytesEqual the five become first, firstOffset, second, secondOffset and count, which follows the summary's own wording. I considered swapping BytesEqual to take two spans or adding overloads, but that would change the API and all its callers for no gain in behavior. Keeping the positional order means every existing call compiles and means the same thing.

The boolean on the two-argument EscapeName is still called lastUri. Its meaning comes from the doc comment: it keeps the leading slash. Its name is unclear, and I'm leaving it alone here so this stays focused on the parameters that are plainly misleading. Every use of the renamed parameters inside each body has to change together. That includes the text[i].ToString() passed to Encoding.UTF8.GetBytes in EscapeName, the Substring and index reads in UnescapeName, and the range check and loop in BytesEqual. Missing one would either fail to compile or, worse, bind to something else in scope, so I'll rename each body as a whole.

A parameter rename in C# only breaks callers that pass arguments by name. The methods are internal, so any such calls would be inside this assembly, or in a test assembly granted access. I still need to search for named-argument uses such as activeValues: or lastUri: at call sites and update them. Nothing else in the file should depend on these names.

Since behavior must not move, tests should pin down current results rather than anything new. For EscapeName, a string with a character above 126 should come out as its UTF-8 bytes in "#XX" form, and with the flag set the first character should be kept verbatim. For UnescapeName, a string without '#' should come back unchanged, and a valid "#XX" should decode. A '#' too close to the end to be followed by two characters should stay literal. For IsWhiteSpace, each of the six listed values should be true and a nearby non-space byte false. For BytesEqual, equal ranges should match, a single differing byte should fail, and an offset plus count beyond either array's length should return false rather than throw.